Turning a cover picture by 90 degrees gives a wrong result whenever the picture is not square. The turned image comes out shifted and partly cut off inside its swapped-size canvas. Rotation should keep the whole picture. The drawing surfaces used for rotating and resizing should also be released once each operation is done.

The rotate routine makes a destination bitmap of size source.Height by source.Width, so the width and height are swapped. It then centres the transform on source.Width/2, source.Height/2. That point is the centre of the source, not of the destination. After rotating about it and translating back by the source's half-size, the picture only lands correctly when width equals height. For any other image it is offset and clipped. The first translation has to move to the destination's centre, Height/2 by Width/2. The back-translation stays at the source's half-size, since that centres the source on the origin before drawing. This fix is smaller than computing the corner offsets for each direction by hand, and it works for both signs of the direction enum.

Both the rotate and resize methods call Graphics.FromImage and never dispose of the Graphics object. I dispose of it after drawing in each method. A test should rotate a non-square image with distinct coloured quarters in both directions, then check that the output size is swapped and that each quarter's colour sits at the expected corner.